The cryptography round-trip test in CommonTests draws a fresh random GUID for its key, and another for the wrong key, on every run. A failure can't be reproduced from the same inputs. Make the test deterministic so any failure repeats exactly, while still checking round-tripping and wrong-key rejection.

B13_Cryptography_round_trips_and_needs_the_same_key builds its key from Guid.NewGuid().ToString(). It encrypts "/files/报告.doc", converts the result to uppercase hex and back, and decrypts it. Then it expects a CryptographicException when decrypting with a second Guid.NewGuid() key. Because both keys change each run, any key-dependent failure can't be replayed. A wrong key can also sometimes make decryption fail in a way other than throwing, for example padding that happens to validate and yields garbage. If so, the Assert.Throws would fail only now and then.

I'll replace both with fixed GUID-shaped literals of the same format, so whatever Encrypto and Decrypto do with the key string is unchanged. The two keys must differ. I also need to confirm that this particular wrong key actually throws with these inputs, because once fixed it either always passes or always fails. The assertions themselves stay as they are: the hex pattern, the round-trip equality, and the exception type.